The red-eye removal code in the presenter uses local names that hide what the values are. `iSize` is the brush size converted into bitmap pixels. `dumbCol` is a packed pixel colour. `tol` is how far red exceeds the stronger of green and blue, yet it reads like the tolerance it is compared against. Anyone reading or tuning the red-detection threshold can confuse the two. The behaviour must stay exactly as it is, but the variable names should say what each value holds.

The tap handler works out a ratio of display width to bitmap width. It divides the user's `Size` by that ratio to get a size in bitmap pixels, stores the result in `iSize`, and passes it to `RemoveRedEye` along with the scaled click coordinates and `Tolerance / 100 * 255`. Inside the pixel loop, the packed ARGB value goes into `dumbCol` and is shifted apart into a, r, g and b. Then `tol = r - Math.Max(g, b)` is computed and tested as `tol > tolerance && saturation > 0.4`. Here `tolerance` is the method's threshold. Having `tol` and `tolerance` side by side is the real readability trap: the comparison looks like a threshold checked against itself.

I am renaming these purely by meaning. `iSize` becomes `bitmapSize`, which matches the comment about mapping display pixels to bitmap pixels. `dumbCol` becomes `color`. `tol` becomes `redExcess`, which describes red exceeding green and blue, in the same words as the existing comment. I considered renaming the `tolerance` parameter instead, but it is the method's public-facing argument, and the comment already calls it tolerance. Renaming the local is the smaller change with less risk. Casts, shift amounts, the 0.4 saturation cutoff and the order of arguments to `RemoveRedEye` all stay as they are.

These are all locals, so nothing outside the method should depend on them. I still need to check that the new names don't shadow a field or another local in the same scope. `color` in particular could clash with a `Color` type or a member if one is in scope. A test should confirm the behaviour is unchanged. Run red-eye removal on a known bitmap and click point and check the output pixels are identical before and after. Include one pixel just above and one just below the red-excess threshold.